The Currency struct works, but it reads badly. Casts that do nothing are everywhere. Range checks compare against bare magic numbers such as 32768, 65535 and 9223372036854775807. The double conversion declares its own local scale of 10000 beside the shared scale field. The Delphi-style index `[1 - 1]` survives, and stray semicolons sit on their own lines. Related files get the same kind of tidy-up. I want Currency to read like ordinary C# so the overflow bounds can be checked at a glance. Behaviour must not change at all: the same results, the same rounding and the same overflow errors.

Currency keeps its value as an Int64 `FValue` scaled by `FScale`. Almost every place that turns this into a floating-point value writes `(double)FValue / (double)FScale`, or casts `FScale` separately even when the left side is already a double. The same pattern appears in `op_Round`, the `%` operator, the implicit conversion to double, `ToSingle`, `ToDouble` and the default branch of `ToType`. Once one side is a double, C# promotes the other side anyway, so the second cast adds nothing. Removing it leaves the arithmetic exactly as it is. In the constructor, `Value * (double)FScale` becomes `Value * FScale`, which gets the same promotion.

The implicit conversion from double is odd: it declares `int Scale = 10000` and multiplies a Decimal by it, instead of using `FScale` like everything else. Two sources for one scale invite drift. I will use `FScale` there, which should be Decimal-compatible through an implicit integral conversion. I still need to confirm that `FScale` really is 10000. If it were anything else, this would change results, and nothing else in the struct would tell me.

The narrowing conversions use the unsigned-offset trick. They compute `(ulong)(ResultTemp + 32768) > 65535` for Int16, the same with 2147483648 and 4294967295 for Int32, and with 128 and 255 for SByte. Subtracting `Int16.MinValue`, `Int32.MinValue` or `SByte.MinValue` gives the same offset. Comparing against `UInt16.MaxValue`, `UInt32.MaxValue` or `Byte.MaxValue` gives the same bound, and now the intent is visible. Byte, UInt16 and UInt32 just need their literal swapped for the named maximum. For UInt64, the literal 9223372036854775807 is `Int64.MaxValue`. That positive constant converts implicitly to ulong, so the comparison stays valid. Negative results still wrap past it and overflow, exactly as before. Each `throw (Exception)TSystem.OverflowError()` loses its cast. That is fine only if `OverflowError` already returns an Exception-derived type, which I should check before relying on it.

Two catch blocks also get smaller. The constructor's catch block creates a temporary `XE` just to unwrap `RuntimeWrappedException`. I will assign the conditional expression straight to `TSystem.currentException`, matching the shape already used in the double conversion. The dangling semicolon after the `OverflowError` call joins its line in both places. `ToChar` indexes with `[1 - 1]` and casts a char to char; `[0]` with no cast means the same thing.

I am choosing named framework constants over adding my own constants, or rewriting the checks as `checked` casts. A `checked` cast would raise the runtime's own exception, not `TSystem.OverflowError`, so callers would see different behaviour. The named bounds keep the same exception path while making the ranges readable. The companion files get the same treatment: collapsed temporaries, boolean expressions without `? true : false`, `TimeSpan.TicksPerDay`, and `Int32.MinValue` and `Int32.MaxValue` in the subrange attributes. I am not rewriting their logic.

Tests should pin down the exact boundaries of every narrowing conversion. ToInt16 should accept 32767 and -32768 and reject 32768 and -32769. ToSByte should accept 127 and -128 and reject one step past each. ToInt32 should be checked at its limits. ToByte, ToUInt16 and ToUInt32 should reject negative values and one past their maximum. ToUInt64 should reject negatives. I would also cover the conversion from double, including rounding and an out-of-range value that reaches the overflow path. The round trip back to double, `op_Round`, the `%` operator and ToChar on a simple value should give the same results as they do now.